The pit-stop scoreboard handles pit-stop messages by the wrong message type. When a car finishes a stop, the slot for that stop does not get its per-stop values, and the out-driver update is not applied the way it should be. A finished stop should fill its whole slot, padded so that every car lines up on the same stop index. A later change of the out driver should touch only the driver-out value of a slot that already exists. Without this, the board's stop history is incomplete or wrong.

In `HandlePitStopUIUpdateMessage`, after the `PitStopIndex > 0` check and `invCnt = PitStopIndex - 1`, the full branch runs on `PitStopMessageType.PitIn`. It pads every car in `myList.OriginalList` to the same number of stop slots and fills the values through `UpdateValues`. The narrow branch, which finds the record by `CarID` and only updates the DriverOut list, runs on `NewStop`. So a completed stop reaches the narrow branch and never fills its slot, and the full fill runs at pit-in, before the stop is finished.

The message types say what each branch should handle. `NewStop` is the completed stop, and `UpdateOutDriver` is the out-driver change. I'll key the full branch on `NewStop` and the narrow branch on `UpdateOutDriver`, and fix the summary comment to match. I could change the sender to fit the current branches instead. But that would bend the meaning of the enum names, and other consumers probably rely on them. The padding, the index handling and the lookup all stay as they are.

After this, `PitIn` falls into neither branch, so this board probably ignores it. I still need to check that nothing here expected a pit-in to create a slot. An out-driver update for a car with no record is still skipped because of the `IsNot Nothing` guard. A test should feed a completed stop and assert that the slot is filled and padded across cars. It should then send an out-driver update and assert that only the driver out changes. It should also check that a pit-in alone creates no slot.